When a song is longer than the lyric timing table and playback or seeking goes past 500 seconds, the player breaks. Playback of long audio should carry on normally past that point, and no lyric should be highlighted there.

Each tick, the loop over Music_events compares event ids in turn with dynamic_score, indexed by the current playback time in whole seconds (Minutes * 60 + Seconds), and stops at the first event whose id matches. The comment says dynamic_score has 500 slots, so once the position reaches 500 seconds, whether by normal play or by dragging the trackbar, the plain index lookup probably goes out of range. That throws inside the timer handler and stops the time label and the rest of the tick from updating. I don't want to grow the table or clamp the index to the last slot. Clamping would keep showing the last lyric well past its time. Using ElementAtOrDefault returns the default value past the end, and that should match no event id. I still need to check that the default value is never a real event id.

The test should write a WAV longer than 500 seconds, seek to 510, and fire timer1_Tick. It should then check that label13 shows a time starting with "08:3" and that label20 still reaches "完成".